When a context is loaded from XML and two attributes carry the same label, they should become a single attribute that holds the relations of both. Today duplicate labels are probably not unified, so the context misrepresents the data and the cross table built from it.

Context.CreateFromXML probably gives each attribute element its own ID and keeps relations pointing at that ID. The existing test expects relations "1:1", "1:2", "2:1", "3:2" for attributes a and b. If b is relabelled "a", the second attribute should fold into the first. Its relations should then reference attribute 1, giving "1:1", "1:1", "2:1", "3:1". I plan to look attributes up by label while reading and reuse the existing ID, rather than merge attributes after loading, which would mean rewriting relation IDs later.

The edge case is object 1, which had both a and b. I keep both relation entries instead of deduplicating them, so CRelations holds "1:1" twice. GetTableContext must still produce one row per object, 3 rows, without choking on the repeated pair. The test should pin both the remapped relation list and that row count.